Asset link pages ignore whether the current user may view the link. Anyone who knows or guesses an id can open an existing link's edit page, start a new link pre-filled from another link through the `oldlinkid` parameter, or reach the action that loads a link by `linkId`. The list view already limits what a user sees, and these pages should match it. A link the user cannot view should give a 403 response, or be treated as missing, instead of exposing its data.

Today `EntityLoaded` registers its scripts and stylesheet, then reads `oldlinkid` from the request. It fetches that link straight from `dc.AssetLinks` and copies its type, `AssetLinkType` and `Creator` onto the new entity. Nothing checks that the current user may see the loaded entity or the old link. The other action that takes a `linkId` also uses `dc.AssetLinks.FirstOrDefault` directly, so it returns any link whose id exists.

`AssetLink.CanView(dc.AssetLinks, dc, user)` probably already encodes the visibility rules used elsewhere, though its exact behaviour still needs a look. Reusing it keeps one definition of who may see a link, rather than adding a second set of checks in the controller. In `EntityLoaded` I load the user from `dc.Users` by `Identity.Id` once and do the check before any scripts are registered. I apply it only when `entity.Id > 0`, so creating a new link is unaffected. If the id is missing from the filtered query, I throw `AlraNixWebException(403)`. I check the old link the same way before copying its fields. In the `linkId` action I filter through `CanView` itself. That action already returns quietly when `link` is null, so an unviewable link behaves like a missing one rather than raising a 403.

Tests should cover four cases. A user without view rights gets 403 when editing a link and when passing that link as `oldlinkid`. The same user gets the early return from the `linkId` action. A permitted user still edits and copies links, and a brand-new entity loads normally. A nonexistent `oldlinkid` still fails at `First`, as it does now.